The ParametroSCRAP bulk insert decides which entities to copy and accept by comparing against an entity state named New. That name no longer matches how the state enum marks newly created entities. Bulk insert should copy, and then accept, exactly the entities that are in the added state.

Right now the bulk insert loop skips every entity whose EntityState is not EntityState.New. The rows it keeps go into dtSchema. A second loop runs after the copy and calls AcceptChanges on the same New entities. Elsewhere the save dispatch already switches on EntityState.Added and EntityState.Deleted, so the enum probably names a fresh entity Added, and New is a stale name. I could add New back to the enum as an alias. I'd rather not: that gives one state two names and keeps the mismatch alive. So both checks in this file should compare against Added.

The two filters have to stay identical. That way only the rows that were actually copied get accepted, and changed or deleted entities in the list keep their state. The same stale names probably exist in the sibling data providers. The save dispatch's Modified case also needs to become Changed, and the remaining providers still need a look. A test should bulk-insert a mixed list. It should check that only added entities are copied and accepted, that the others keep their state, and that running the bulk insert again copies nothing.